The GeometryHelper cross-product and dot-product helpers have names that say nothing about what they do (ProcessorArchitectureModuleBuilder, getUtcDateTimeMuiResourceTypeIdIntStringIds). Every caller reads as noise, which makes the geometry code hard to review and easy to misuse. The call sites here should read plainly as cross and dot products, with behaviour unchanged.

In this file, CrossVectors, CrossVectorsB and CrossVectorsC each forward straight to GeometryHelper.ProcessorArchitectureModuleBuilder. DotVectors forwards to GeometryHelper.getUtcDateTimeMuiResourceTypeIdIntStringIds. The wrappers have sensible names, but the helpers they call don't say what they compute. GeometryHelper is being renamed to VectorCrossProduct and VectorDotProduct, so these four wrappers have to point at the new names or the build breaks. The old names won't exist anymore.

I'm keeping the local wrappers as they are. Folding them into direct calls would touch every call site in the file for no gain, and their signatures stay the same. Other files also reach the same helpers: GridLayout's facing test uses the dot product, a preview helper uses the cross product, and there's a matrix-combine call whose target is being renamed to MatrixProduct. Those all need the same update, so I'll search the project for any remaining references to the old names. Operand order stays first, second, which matters for the cross product's sign. Since the change is purely a rename, it's enough that the build passes and existing geometry output is unchanged.